Loading a dungeon from the menu will soon do nothing when its file dialog is cancelled. The test helper that drives modal dialogs can only dismiss them, which counts as cancelling. Tests need to confirm a dialog so a load goes through, and also cancel one to check the game is left as it was.

Dialogs hooks Application.Idle, finds the modal window once it shows, records its caption and string fields, and then calls Close on it. Closing a dialog makes ShowDialog return something other than OK. The load code is about to stop when the result is not OK, so it no longer falls back to the file chosen last time. Once that happens, the save-file tests that click menuItem2 would stop loading anything. I could make the helper always confirm, but then the new cancelled-dialog check could not be written. Existing callers also expect the window to be dismissed.

So I am adding an optional flag that defaults to closing. When it is set, the helper clicks the window's AcceptButton. Only the load tests pass it. A window with no AcceptButton would throw, so the flag must be used only where one exists. Whether the new error MessageBox is caught the same way still needs a look. The tests should check two things. An accepted load reaches state 3 with CUR_DUNGEON 2. A cancelled one keeps state 0 and CUR_MOVE 1.